When running as a branch login or against a cloud database, the BO holder deletion screens and the BOID buyer help lookup each make a fresh WCF proxy to the masters service and never close it. This happens every time one of them is called. Over time the open channels build up and can hit service throttling limits or leak resources. Each proxy should be closed once its call finishes, whether the call succeeds or throws.

In the branch/cloud path, four methods each call ServiceFactory.GetMastersSrvClient() to get a MastersSrvClient. These are GetDataForBOHolderDeletion, SaveDataForBOHolderDeletion, GetBOHolderDelModifyList and GetBoidBuyerhelpdata. Each makes one service call, assigns RetVal and drops the proxy. A comment in the first method says each call gets its own client so that it shares no channel state. The client therefore belongs only to that call and should be closed there. Right now nothing closes it. An exception from the service call also leaves it open.

I'll wrap each call in try/finally and hand the client to CloseProxy in the finally block. I take it that CloseProxy is the existing helper for shutting down a proxy, and that it probably copes with a faulted channel by aborting instead of closing. I still need to check that. A plain using block would be the obvious alternative. With WCF clients, though, Dispose calls Close, and Close can throw on a faulted channel and hide the original exception, so the helper is the better fit. The outcome of a successful call doesn't change: RetVal is assigned before the finally runs. Exceptions from the service call still propagate to the surrounding handling as they did before.

Other methods in this file that create a MastersSrvClient probably need the same treatment, so I should scan for them. A test should confirm that the proxy ends up closed or aborted both after a normal return and after the service throws. It should also confirm that the original exception, not a close failure, is what reaches the caller.